The GUI test classes for the canvas and for mouse handling each carry their own private helper that casts the test canvas's diagram to VyvojovyDiagramGUI and copies BlokyVDiagramu into an array. This duplicated cast is noise in every assertion and will have to be copied again into each new test class. The test canvas fixture should offer all of the diagram's blocks, nested ones included, directly, so that tests ask the fixture instead of reaching into the GUI diagram type themselves. Test behaviour must not change.

Right now TestyPlatna and TestyMysi both declare a static helper, bloky(Platno), whose body is identical. It casts platno.Diagram to VyvojovyDiagramGUI and returns BlokyVDiagramu.ToArray(). The tests then index into that array, count it, or filter it with OfType. For example, they check that dropping a processing symbol on the lower part of a link gives three blocks, that a drop in empty space leaves two, and that deleting the start block fails with "Nelze odebrat." while the count stays at two.

The problem is not a bug. It is placement. The helper knows how the fixture's diagram is implemented, and that knowledge belongs to the fixture, not to every test class. Platno already exposes JedinySpoj as a convenience over Diagram.Spoje. A block list sits naturally next to it, and I will give it a short doc comment saying it covers all blocks, nested ones included. I will make it a read-only property on Platno, Bloky, with exactly the same body. Keeping the same cast and the same ToArray call means no test can change meaning.

I could put an extension method on the diagram interface or a shared static helper class. Neither beats a property on the fixture the tests already hold. The cast to VyvojovyDiagramGUI is only valid because Platno builds that concrete diagram, so the fixture is the one place where assuming it is fair. A property also reads well at the call sites: platno.Bloky.Length, platno.Bloky[1], platno.Bloky.OfType<IBlokUplneVetveni>().

One thing I need to keep in mind is that Bloky returns a fresh array on each access, just as the old helper did. Several tests read the blocks again after a mutation, such as after Delete or after a double-click edit, and they rely on getting a new snapshot rather than a cached one. So the property must not cache; it must evaluate on every get. A few call sites access it twice in a row, as with the mouse-down and mouse-up on the same block. Those are cheap and behave exactly as before. The order of the array and the inclusion of nested blocks also stay as BlokyVDiagramu defines them. The test that drops an incomplete branch into the left sequence of a complete branch counts two IBlokNeuplneVetveni, and it depends on nested blocks being listed.

Beyond adding the property, I have to delete the helper from both test classes and rewrite every call. In TestyMysi that includes the zpracovani helper, which should now return platno.Bloky[1]. I should search the test project for any other copy of the same cast so none is left behind.

No new test is needed, because this is a refactor of test code. The existing tests are the check: every count and index must hold unchanged. That covers three blocks after inserting a processing symbol, four after the Ctrl-drag copy, two after a rejected drop or delete, the start block at index zero, and the inserted block at index one. If they pass with the helper gone, the property reproduces the old behaviour.